Many table-definition methods build a `TableDefinition` into a local variable, here `tableDef` in the method for `girptxitemdata`, and then return it on the next line. The variable adds noise without adding meaning. We want these methods to return the definition directly, consistently across the codebase, with no change in behaviour.

The internal method that builds the `girptxitemdata` definition does three things. It assembles the column array and an index array holding `girptxitemdata1` on `DbSpace.DataDSpace`. It constructs a `TableDefinition` with the table name, those arrays, the space, `typeof(@girptxitemdata)` and "dranerel". It stores that object in `tableDef` and then returns it. The local is never read or changed in between, so it is dead weight, and the same pattern repeats across many sibling table classes.

I'll return the constructor call directly and keep every argument byte-for-byte, so the resulting definition cannot differ. I'm doing this instead of leaving the variable for debugger convenience, because the sibling files get the same treatment and consistency matters more here. I'm not touching anything else, such as the long generated-looking array names, which stays a separate concern. No new test is needed. Existing schema or definition tests should still pass, and the build must compile cleanly.